Several local variables in the map page's code-behind have misleading or sloppy names, and they make the logic hard to follow. A prompt length limit is called `lettercased`, a single new pin is called `Pins`, the list of polylines touching a pin is `pololin`, the positions of a replacement line are `nuevaDistancia`, the permission result is `statu`, and the snapshot bitmap is `ap`. Please give these variables names that say what they hold. Behaviour must not change at all: pins, lines, distance totals and the exported image should work exactly as they do today.

In AddNewPinAsync, the integer handed to DisplayPromptAsync as the last argument is a maximum length. It is -1 for "Texto" and 1 for a single letter or symbol. The name `lettercased` suggests something about case, which is wrong, so `maxLength` fits better. The "Aceptar" and "Cancelar" button labels sit in two one-use locals, one of them spelled `Negativebutton` with an odd capital. I'll pass the literals straight to the call. Behaviour stays identical, and the call reads as a single line. The new pin object is named `Pins`, which looks like the collection `TheMap.Pins` it is added to. Calling it `nuevoPin` removes that confusion.

In the pin-deletion handler, `pololin` holds the polylines whose Positions contain the clicked pin's position. `lineas` says that plainly. Inside the two-line branch, `nuevaDistancia` collects the surviving endpoints used to build the merged polyline. Yet a few lines later there is also a `nuevadistancia`, a double holding the new distance. The two names differ only in one letter's case, which invites mistakes. I'll rename the list to `nuevaLinea` and leave the double alone, since that one really is a distance. Every use of the list changes along with it: the Add inside the loop, the Positions initializer of the replacement Polyline, the CalculateDistance arguments, and the midpoint for `positionP`.

The single-line branch uses `pololin[0]` several times, in the removal, the Tag lookup for the distance pin, and the distance subtraction. All of those become `lineas[0]`. The `antigualinea` names stay as they are. They're slightly inconsistent, a double accumulator in one branch and a var in the other, but each is local to its own block and reasonably descriptive.

In TheMap_Loaded, `statu` is plainly a truncation of `status`. Only the comparison against PermissionStatus.Granted reads it. In the snapshot export, `ap` is the SKBitmap decoded from `captura`. I'll call it `bitmap` and update the SKCanvas constructor, the `Width / 2` used to centre the text, and the Encode call.

I'm choosing plain renames over a broader cleanup. Extracting a distance helper would make sense, since the CalculateDistance-plus-Math.Round pattern repeats, but that would mix behaviour-sensitive refactoring into a naming pass. Keeping this purely mechanical means the compiler catches any missed reference. That holds because the old names stop existing, with one risk: a new name could shadow something in scope. In C# a local can't collide with another local in an enclosing scope, so any such clash would fail to compile. The rename that needs care is `nuevaDistancia` to `nuevaLinea`. `nuevadistancia` must stay pointing at the double, and I need to check that no reference to the list accidentally keeps the lowercase form.

These are all locals, so nothing outside this file should be affected. I'll still do a quick search for the old identifiers to be sure. The page has no obvious unit-test seam, so verification is behavioural. Adding a text pin still allows unlimited length, and a letter pin still limits input to one character. Deleting a middle node merges its two lines and adjusts the distance total correctly. Deleting an end node removes its line and distance label. The exported PNG still shows the DISTANCIA and NODOS header centred across the image width.